The user-interface interfaces this controller file uses are now reached through the ASInterfaces.UserInterfaces namespace, but the file still imports the older SelnoTix.Domain.ASInterfaces.UserInterfaces path. It also carries many using directives that nothing in the file needs. The file should import the interfaces from their current namespace and keep only the imports it actually uses. The flight data controller code is being reorganised, and stale or dead imports make it harder to tell what each file depends on. They can also break the build once the old namespace goes away.

Right now this file imports SelnoTix.Domain.ASInterfaces.UserInterfaces for the user-interface types it refers to. The namespace those types should be taken from is ASInterfaces.UserInterfaces. A sibling file in the same controller area needs the same swap, so I will make it in both places. I'm switching the import rather than adding an alias or keeping both. Importing both could make shared type names ambiguous, and an alias would just hide the move.

While I'm at it I'm trimming the imports. The file pulls in several flight entity namespaces it probably does not use: FlightNAV, FlightAdditionalProcedureDistances, FlightFuel, FlightLevel, FlightMEL, FlightRoute, FlightTypeOfFlight and FlightERA. It also imports the ASPreferences resources, OutputFileParser.Entity and ConfigurationUtilities.ConfigModel, which are probably unused too. The main CFlightDataController file is getting the same cleanup as it is split into partial classes. I'll remove these in the same pass so each file lists only what it relies on. The one risk is dropping a namespace that an extension method or attribute quietly depends on. The compiler will report those, and I'll put back anything it flags instead of guessing.

I don't intend any change in behaviour from this file's edit; it only touches directives. The check is that the whole solution still compiles with no missing-type or ambiguous-reference errors. I also need to look for any other files that still import the old user-interfaces namespace, because they will need the same update. I'm not adding a dedicated test for this. The existing controller tests should pass unchanged.